The "how" question (frmHow_*), where the user picks saved scenarios, sets criteria and runs the optimisation, has no automated tests. It needs tests that work on real scenarios saved through the program's own "Scenario Opslaan". Those tests should then catch bugs in scenario reloading, exclusion criteria and threshold rounding.

The scenario tests already have two helpers. Save presses the toolbar's "Scenario Opslaan" on a wizard step and lets a callback fill frmScenarioSave. New builds that callback from a name and a description. Both are private static, so only this test class can use them. A new class fixture for the "how" tests has to save several scenarios (A, B, C, D) by finishing a wizard run and saving from the results table. The fixture asserts the success message "Gelukt, scenario '…' bewaard." and then reads the newest sce_id. It should go through the same UI path as a user, not insert rows directly.

The simplest choice is to make Save and New internal, which fits since the tests share one assembly. Moving them to a shared helper would mean wider churn for no gain, and the bodies stay the same. The new tests should check the grid reload after refresh, that exclusion collects ids across all criteria rather than only the last one, and that rounding a 17-digit threshold stays on the correct side.